The API source files carry many using directives that nothing references, and some point at namespaces that may not exist anymore. We want these files to build cleanly, without stale imports or the name clashes and ambiguous references those imports cause, and with no behaviour change.

This file imports GrapeCity.Spreadsheet.Api.Style, DynamicArray, Extensibility.Scripting, Ssjson, Storages.ConditionalForamtting, Util and Util.DataValidations. I believe none of these are used here. The code still depends on CalcEngine, Spreadsheet.CalcEngine, Drawing, Storages, UI, System and System.Diagnostics, so those imports stay. Dead imports like these add noise. They can also stop the build if a namespace gets moved or renamed, and they widen name lookup enough to make short names ambiguous.

The same cleanup runs across the API files. In some of them, partial names such as PivotTables.X, Charts.X and Drawing.X now resolve against nested API namespaces. Those need to become Spreadsheet.-qualified, and TabColor moves to GrapeCity.Spreadsheet.Color. I am not going to blanket-qualify everything. Each removal gets checked against compiler errors, including extension methods that only come into scope through an import. The build is the test: it must succeed with no new ambiguity warnings and no change in behaviour.